Several local names in the lobby screen say something other than what they hold, which makes the code harder to read and review. In the About dialog's photo credits loop, the last credit field is called a URL and the comment calls it a link, but what the credit line should show is the photo's licence. The label listing a past game's players is named after machines, and the per-slot LLM configs with typed strategy edits applied are called "afterthought". Names and comments should describe their contents. What the player sees and how games start must not change.

In the About dialog, `UnitPhotos.Credits()` yields four-part tuples that I deconstruct by position as type, title, author and url, and each one becomes a line of the form unit, title, author, then the fourth field. The comment above says each line gives a link. The fourth field is probably the licence, so both the local name and the comment mislead. Because deconstruction is positional, renaming the local to `license` and saying "licence" in the comment changes no output. I still need to check `Credits()` to confirm the fourth element really is the licence text. If it turns out to be a URL after all, this rename would be wrong and I'd drop it.

In the past-results list, each result gets a wrapped label holding `result.Players`, tinted `#8fa3b2` at font size 14. The variable is called `machines`, which is unclear, so I'll call it `playersLabel` after what it shows. The text, colour, size and wrapping stay as they are.

In the start-game path, the dictionary built from `selection.Llm` swaps in a slot's typed strategy with a `with` expression when `typed` has an entry for that slot, and otherwise keeps the stored config. The name `afterthought` says nothing about that, so `llmWithEdits` fits better. The existing comment already explains the slot-by-slot replacement, so the comment can stay. The value passed to `_main.StartGame`, along with `Map`, `selection.Players` and `selection.Stored`, is the same.

These are local renames with no references outside their methods, so nothing else in this file has to change. The same kind of cleanup is going on in other files, and I'll keep the naming style consistent with them. To test, I'd check that the project still builds and that the About dialog, the results list and game start behave exactly as before. The most useful check is that a credit line still ends with the same fourth field, and that an LLM slot with an edited strategy still starts with the edited text while unedited slots keep their stored strategy.